The SV GKV transfer handler is registered under the wrong transfer method, and its message processors are keyed to DSRV and DSRAV procedure codes. SAG responses and SV immediate-report replies therefore never reach ProcessSAG and ProcessIXVALIO. Returned SV messages must route to their correct processors.

Right now GkvTransferMethodHandlerSv passes EveUebertragungsVerfahren.KOMHttp to its base. It maps EveMeldeDatenVerfahrensKuerzel.DSRV to ProcessSAG and DSRAV to ProcessIXVALIO, and DBBM to ProcessDefault. Other code now uses a consolidated set of procedure codes. The import switch handles IXVALIO data under SvSofortmeldungRueckmeldung, and the AAGER branch yields SvSofortmeldungRueckmeldung when DSRAV01 records are present. The handler's old keys probably no longer match what arrives, so these messages would miss their processors.

I'll construct the base with ExtraGkv and key the processors by SAG and SvSofortmeldungRueckmeldung. The DBBM entry stays as it is. I'm staying with these enum members instead of keeping the DSRV/DSRAV keys, because the rest of the code produces the new ones. Whatever resolves a handler by transfer method still needs a look, to confirm it asks for ExtraGkv. A test should check two things: a SAG message and an SvSofortmeldungRueckmeldung message each dispatch to their processor, and the handler reports ExtraGkv.